When the server is started with a CarpetaDorreVel setting, the central configuration created at startup should use that chosen folder directly and consistently, given as an absolute path. It should not depend on shared static state being set first, so each run keeps its data in its own folder.

Right now startup reads CarpetaDorreVel from configuration. If it is not blank, startup resolves it with Path.GetFullPath and stores the result only in the static ConfiguracioCentralService.CarpetaArrel. It then builds the ConfiguracioCentralService instance with no arguments, so the instance learns the folder only through that static. I want the instance to receive the folder itself. So I reuse the same local variable: the assignment also writes the absolute path back into carpetaDorreVel, and the constructor gets the same resolved value that the static holds, with no second call to GetFullPath.

The constructor probably needs a parameter, or an existing one needs a look. It has to handle the cases where the setting is missing (null), and also blank or whitespace. In those cases the raw value is passed through untouched, and the constructor should fall back to the default location. A test should check that a relative CarpetaDorreVel leads the instance to use the absolute folder. It should also check that with no setting, the default root is used.